The regional settings dialog in the sketch preferences menu does nothing today. Its opening code is compiled out, so choosing to open regional settings leaves the window untouched. Users need the modal regional settings dialog to open again, with the main window dimmed while it is open.

In OpenRegionalWindow the whole body sits inside an `#if false` block. The comment says 162 leaves RegionalSettingsControlsView out, so the method compiles to nothing. The Setup region window has the same block around its view creation and its RegionPropertiesWindowClosed handler. The store side now takes a whole region settings container through AddOrUpdateRegionSettingsAsync and offers the synchronous getters the window uses, so the view can be compiled back in. The work is to remove the guards here and in Setup, and to switch the container saves there to XactDoc.Save.

Once the block compiles again, one mismatch shows up. The method takes Ixrerio.MP.Proj.Model.RegionalSettingsOpenMode, but rsw.Initialize expects the RegionalSettingsOpenMode in this namespace. I cast the value instead of changing the method's signature, because the presenter side hands in the MP.Proj type. The cast keeps the numeric value, so the two enums probably need the same member values, and I should check that. A test should open the dialog in each mode and check that the opacity comes back after ShowDialog returns.